Removing or replacing an entry in a group can throw an out-of-range exception. This happens when the cached decoded list is shorter than the symbolic list it is meant to mirror. These edits should complete, and the decoded cache update should be skipped when there is no matching entry.

In the remove path, the code takes `marked` from the symbolic list and calls `m_decodedContents.RemoveAt(marked)` under a lock on `m_decodedContents`. The comment there assumes both lists stay aligned. The replace path does the same with `m_decodedContents[marked] = DecodeSymbolic(newURI)`. Both assume the decoded list is at least as long as the symbolic one. If the decoded cache has not been filled yet, or was filled only partly, that index does not exist and `RemoveAt` or the indexer throws. The exception aborts an edit that already succeeded on the symbolic side.

I'll guard both sites by checking `marked < m_decodedContents.Count` inside the existing lock. The symbolic edit and `m_modified = true` still happen. Appending to pad the cache would hide real misalignment, and rebuilding it would mean touching other code that still needs a look. A test should remove and replace on a group whose decoded list is shorter than the symbolic one, and confirm that nothing throws and the symbolic change stays.